The project-type label lookup in the evaluation module, like its neighbours, fetches localized text through a resource-manager call whose name doesn't match the others. Across the business layer the same "key plus fallback" lookup goes by LoadString, GetString or GetResourceText depending on the file. Localized lookups should all go through one consistently named call, so the code reads uniformly and later changes to lookup behaviour touch a single entry point.

Right now the project-type label method maps each known ProjectType (Project, Internal, External, Directly) to a HELP_SHORT_INFO item key and calls ResourceManager.LoadString with it. Any other code falls through to a lookup keyed on MLanguage.TableName plus the ID, with the ID itself as the default text. Nearby files do the same job under different names: the project-status labels also use LoadString, the job priority labels use GetString, and the accident-type rows use GetResourceText. I'm moving all of them to a single name, GetLocalizedText. Adding yet another wrapper beside the old ones would only make the drift worse. The same cleanup renames FieldManager.AddField to GetFieldInfo where field collections are built, and that rename probably reaches other files too.

The arguments stay exactly as they are, including the HELP_SHORT_INFO section and the table-name-plus-ID key for unknown codes, so each label should come out the same as before as long as GetLocalizedText keeps the old semantics. I still need to confirm that the new call returns the supplied default when a key is missing, just as LoadString did, or unknown codes will stop showing their own code. A test should check each known ProjectType's resolved text and that an unrecognised ID with no resource entry returns the ID unchanged. Every remaining caller of the old names also needs updating, or the project won't compile once those names are gone.